The Horner test only proves that the first ram hurts the hero. Nothing checks that the Horner recovers from its fast stop (RunStopFast) and can ram again. If the stop state never ends, the enemy goes inert and no test notices. The test should require a second successful ram.

Right now HornerRamsTheHero meets a Horner in the meadow and steps it with States until the hero's health drops below max, up to 900 steps. It then asserts that PrepareRun was visited and that health fell. After that first hit the test ends. So the state that follows the ram, RunStopFast, is never checked to complete, and a Horner stuck there would still pass.

I want to run the ram cycle twice in a loop. Before each pass I reset health with HeroHealth.SetNewAmount(HeroHealth.MaxAmount), because otherwise the second wait would return at once while health is still below max. Each pass uses the same 900-step budget and asserts both PrepareRun and a health drop, so the second pass proves the Horner prepared and rammed again. StrikeDown and the exceptionCount check stay after the loop, so exceptions from both rams are still caught. I'll also extend the comment to mention the fast stop.